The delivery order diff builder still compares item status against an old "not printed" value. The API's order item status type is being renamed to PascalCase values such as Added, Printed, Cooking, Cooked and Served, so the diff builder no longer lines up with it. The diff logic needs to use the current status type, so that only items still in the just-added state have their amount, comment, waiter and size compared. It also needs to decide correctly whether an item or compound item has already been printed.

OrdersDiffBuilder decides in three places whether an item is still unprinted by comparing Status against OrderItemStatus.NotPrinted. It does this when filtering common items for the amount, comment, waiter and size comparison. It also uses the check to set compoundItemPrinted for compound items and ItemPrinted for product modifier info. Elsewhere the status mapping now translates the DTO's ADDED into OrderItemStatus.Added and PRINTED_NOT_COOKING into Printed. So "not yet printed" corresponds to Added. The three checks should compare against Added, and "printed" stays defined as anything other than that, which also covers Cooking, Cooked and Served.

The namespace imports Data.Common alongside Data.Orders. The unqualified name OrderItemStatus could resolve to the wrong type or become ambiguous. I'll add an alias pinning it to IxteMex.Api.Data.Orders.OrderItemStatus instead of fully qualifying every use. I still need to check that no other OrderItemStatus is meant anywhere in this file.

Tests should cover three cases. An Added item with a changed amount appears in the diff, and a Printed item with the same change does not. Modifier diffs are still produced for every common item. The printed flags are false only for Added and true for every later status.